The pre-race tech top-up prompt finds the repair item by a hard-coded slot number instead of the repair key that the race data already defines. If the tech ordering ever changes, the prompt would price and refill the wrong item. It should always work on the actual repair slot, and its behaviour should not change otherwise.

Right now `PromptTechSell` works out `costRepair` as the shortfall between `RaceInfo.techCarriable_Multiplayer[6]` and `RaceInfo.techInventory[6]`, multiplied by `ShopMenu.list_itemPrice[6]`. On confirm, when `costRepair > 0`, it sets `techInventory[6]` back to the carriable amount. The literal 6 is a magic number that stands for "repair". It is tied to the current layout of the tech arrays and to nothing else. `RaceInfo` already exposes a `KEY_REPAIR` index, so I'll use `RaceInfo.KEY_REPAIR` for every one of those five index uses, covering both the cost calculation and the refill. I won't add a local constant in this class, because that would just copy the same assumption into a second place.

Before I rely on it, I need to confirm that `KEY_REPAIR` currently equals 6, so the prices and refills come out the same as before. Nothing else in this file needs to change. The `id0`/`id1` paths already take their indices as parameters. A good test sets the repair inventory below its carriable count and checks two things: that the total cost includes the repair price times the shortfall, and that confirming restores exactly the `KEY_REPAIR` slot and no other slot.